The slide ruler works out "where the row should scroll for a given value" in two separate places. One is the Value property's change callback. The other is the scroll handler that runs when the marks are rebuilt and the extent width changes. Both hand-write the same offset formula. They can drift apart and put the ruler under the wrong mark, so the positioning should be defined once and behave identically in both cases.

Today the Value property's change callback computes the offset when the control is loaded and the value was not set by scrolling. It uses (NewValue − Minimum) × ExtentWidth / (_endIndex − _startIndex) on _scrollViewer and calls ScrollToHorizontalOffset. ScrollViewer_ScrollChanged repeats that formula inline when e.ExtentWidthChange is non-zero, using the current Value and the sender's ScrollViewer, and then returns. The math is the same, but it is duplicated, and the next person to change it, for example to account for a centre offset, will probably fix only one copy.

I'll pull this into one instance method on SlideRuler that takes the ScrollViewer and a float value. Both sites will call it. Passing the viewer in keeps the scroll handler working with its sender rather than assuming _scrollViewer. The static callback passes sli._scrollViewer. Behaviour stays the same: the same guards (_isLoaded, !_bSetValueByScroll) and the same early return after an extent change. The formula still divides by _endIndex − _startIndex, and a zero span is not guarded. A test should check that setting Value and rebuilding the marks both land on the same horizontal offset for a given value.